The two UI tests for the Unidades de Medida grid, one sorting by a column header click and one focusing a row via its indicator, each repeat the same scaffolding. Both open the form from its SAP menu entry, post a click to the grid, wait, read the grid back and dispose the form in a finally block. Only the click point and the value read afterwards differ, so any fix to the open, wait or dispose logic has to be made twice. I want that shared flow written once, with each test keeping only its own point and its own check, and both tests asserting exactly what they assert now.

Today A_click_on_a_column_header_sorts_by_it and A_click_on_a_row_indicator_focuses_its_row each do the same work. They look up the menu entry with Entry(typeof(UnitMeasureForm)), open the form on the UI thread through Open and ActivateMenuItem, and get the "grdUnit" view and its display grid. They call Click at a computed point, sleep 2000 ms, make a second OnUi call to read state, and dispose the form in a finally. The header test works out the centre of the "Descrição" header cell and reads back every row's "Name" value. The indicator test first sets FocusedRowHandle to the last row, then clicks the middle of row 0's header strip at RowHeadersWidth / 2, and reads FocusedRowHandle back.

The cause is plain duplication, and the two copies have already drifted a little. One holds the grid in a local and the other calls Display(view) again and again. A third grid-click test would add a third copy. The lifetime handling is the part that must not diverge: the form is created inside OnUi and disposed inside OnUi in the finally.

I'll pull this into a private static generic helper, AfterUnitsGridClick<T>. It takes one Func<GridView, Point> that prepares the view and returns the click point, and one Func<GridView, T> that reads the result. Both callbacks run on the UI thread, inside the existing OnUi calls, so anything that touches the view stays marshalled. The point callback may also change state before the click; the indicator test needs that, since it moves focus away from row 0 before clicking. I considered letting the helper take the whole click action, but returning a point keeps Click and the Display lookup in one place. Passing in an assertion delegate would hide where each test's failure message lives, so the assertions stay in the tests and run on the test thread against the returned value.

Ordering matters. The point callback has to run after the form is open and before Click, and the read has to run only after the sleep. The helper re-fetches View(form, "grdUnit") for the read rather than reusing the first view, just as the indicator test does now. If opening the form or the callback throws, the finally still disposes the form, and form?.Dispose() covers the case where form was never assigned. The header test's names list is built inside OnUi as now, so the row values are read on the UI thread.

Nothing outside these tests has to change. Entry, Open, View, Display and Click keep their current signatures. I'll use fully qualified System.Drawing.Point and DevExpress.XtraGrid.Views.Grid.GridView so the using directives stay as they are. I'll add a short summary comment on the helper to say what it does.

The tests should pin down the same outcomes as before. In the header test, the names must be non-empty and equal to themselves sorted by StringComparer.CurrentCulture, with the "Descrição" message. In the indicator test, FocusedRowHandle must equal 0 after the click, with its message. Those checks must pass through the helper unchanged, so the refactor proves the shared flow still opens, clicks, waits, reads and disposes correctly.